The host is being trimmed. Several behaviours are going away: restarting itself with a counted restart argument, escalating to a whole-profile purge when a once-healthy cache keeps booting without reaching ready, and grouping repeated media diagnostics. The host tests still pin these behaviours, so they would block the cleanup. They should be dropped while the rules that remain stay covered.

Separately, the rule tests start the program's static configuration. When xUnit runs them in parallel with other classes that do the same, they can interfere. They need to run serially with those classes.

The rule test class currently mixes two kinds of checks. Some cover rules the host keeps: config parsing, the suspect-cache purge, app paths, frame ownership and service worker scope. Others cover behaviours we are removing. `RestartArgumentsCountUpAndSkipTheMutex` checks that `AppShutdown.RestartArguments` bumps `--restart=N`, adds `--force`, and resets a non-numeric count. `PurgeDeletesCachesOrWholeRoots` checks that `CachePurger` deletes only the cache under `Default` for a Suspect decision and the whole profile folder for an Escalated one. `MediaDiagnosticsGroupRepeats` exercises `MediaDiagnosticFilter`. The cache policy test also asserts that a cache with `ReadySeen` and two boots without ready escalates and resets `BootsWithoutReady` to 0. Once those code paths go, these tests either stop compiling or assert behaviour we no longer want, so they go too.

I don't want to throw out the whole cache policy test, because part of it still describes the surviving rule. A suspect reason such as `cache-errors:-401` must still yield `CachePurgeLevel.Suspect` and clear `SuspectReason` in the next state. A cache that has never reached ready must still yield `None`, even after five boots without ready, because that failure isn't the cache's fault. I'll keep those two assertions, cut the missed-ready escalation part, and rename the test so its name says what it now pins: suspect caches are purged and a never-ready cache is not. I considered keeping a purger test with only the Suspect branch. But the deletion of `Default/Cache` next to a surviving `Local Storage` probably belongs with whatever remains of the purger, so whether it still has a home needs a look rather than a guess.

The second problem is isolation. This class drives the program's initialization, which sets static configuration. xUnit runs test classes in parallel by default, so another class touching the same statics can race with it and fail intermittently. Putting the class in a named collection, "braroNo program", makes xUnit run it serially with every other class in that collection. I'll add a summary comment saying why. Disabling parallelism for the whole assembly would also work, but it slows everything down for a problem only a few classes have. I still need to check which other test classes initialize the program and give them the same collection name. A typo in the name would quietly split them into separate collections again.

Other test files follow the same cleanup. The job tests currently open an `HttpListener` on a port derived from the process id. That can collide and pulls in socket setup the test doesn't care about. I'll switch them to the local server helper and assert against its URL. The embedded-site user agent check can match a pattern instead of rebuilding the string through `EmbeddedSiteUserAgent` and `CefRuntime`. That drops the Avalonia and CefGlue imports from that file. The asar verification test loses the never-booted marker half of its name, since that marker is going away as well.

For edge cases in what remains, the never-ready case matters most. Without escalation, a high `BootsWithoutReady` count must not cause any purge on its own, and the kept assertion covers exactly that. The suspect case must keep clearing the reason, so the next boot doesn't purge again.

Together, the surviving tests should pin config splitting and the helper check, suspect-only purging, app path formatting, frame ownership and service worker scope. They should run without racing other program-initializing classes.